The LabVIEW graph designer view models for scale divisions, axes, cursors and scales no longer build against the current controls libraries. The SM visibility and orientation converters now live in a different namespace. `RelativeLocation` has to be the `NationalInstruments.Controls` enum, which names sides Near and Far rather than Left. The owner of the edited element should be reached through the element, not through the old model accessor.

The designer needs to compile again and behave exactly as before:
- Same divisions type for each owner kind.
- Same font copying.
- Same label padding on vertical axes and color scales.
- Same tick and label visibility handling.

In the divisions view model the code reads the owner through `Model.Owner` in several places. It uses the owner to choose the divisions type: `AngularRangeLabeledDivisions` for a `PolarAngularAxisModel`, `RangeLabeledDivisions` for other axes or when no type is stored. It copies fonts only when the owner is a `UIComponentModel`. It also decides whether a vertical `CartesianAxisModel` or a `ColorScaleModel` gets a 4-unit gap on the left or on the right. Tick and label visibility are converted with an unqualified `SMVisibilityConverter`, and the left/right choice compares against `RelativeLocation.Left`.

These references no longer resolve cleanly. The cursor view model already spells out `NationalInstruments.PanelRuntime.SMVisibilityConverter`, and the converter now sits in `NationalInstruments.Controls.Runtime`. The `Location` handling in the axis view monitor must use `NationalInstruments.Controls.RelativeLocation`, which has no Left member. I will fully qualify these names instead of adding or reshuffling using directives. I can't yet rule out a same-named type in another imported namespace, and an ambiguity there would just move the break. The explicit name also keeps the cast of boxed values, such as `(RelativeLocation)value` in the monitor's `SetProperty`, tied to the right enum.

For the owner I switch every `Model.Owner` to `Element.Owner`. This applies here, in the cursor view model's behavior-group checks, and in its `FindOrCreateViewModelForModel` calls for the horizontal and vertical scales. That way all designer view models reach the owner the same way. It probably resolves to the same object; I should confirm that `Element` is the model being edited and not the view.

The subtle part is Left becoming Near. The comparison is only reached for vertical axes or color scales, and for a vertical axis Near should be the left side. Under that reading a near-located axis keeps the gap on the left and a far one gets it on the right, which I need to check against how the controls lay out a Near axis. The short-circuit stays as it is. When the owner is a `ColorScaleModel`, `cartesianAxisModel` may be null, but `Location` is never read in that case because the color-scale test comes first in the `||`.

Tests should pin down four things:
- The padding side for a vertical axis at each location value, plus a color scale, which always pads left.
- The divisions type chosen for a polar angular owner versus a Cartesian owner.
- That setting `TickVisibility` to a hidden SM value collapses the ticks and sets the owning scale's baseline stroke thickness to 0, and back to 1 when visible.
- That scale `LabelVisibility` and `Visibility` round-trip through the converter in both directions.